The test controller's TestAchievement and TestLeaderboard methods declare an `isValidFloat` flag they never use. In TestLeaderboard, a parsed integer sits in a variable named as a float. Both produce compiler warnings and confuse readers. The methods should read cleanly without changing behaviour.

TestAchievement declares `bool isValidFloat = false` and then does nothing with it, because `float.TryParse` already gives the branch condition. TestLeaderboard has the same dead flag. It also declares `int convertedFloat`, passes it to `int.TryParse` and on to `GT_Achievements.TestLeaderboards`. The code works, but the name is wrong about the type, and the unused locals raise warnings. I will delete both flags and rename the leaderboard variable to `convertedInt`. I am not reusing the flag to store the TryParse result, because that would only add a line with no benefit.

This is a cleanup pass that also touches other scripts in the project: dropped unused locals and clearer names. Parsing, the values passed on, and both branches stay the same. There is no logic to pin down in a test. Checking that the project compiles without these warnings and that both test buttons still behave as before is enough.